The staff enchant box still names its UI identifier through the nested `MainUI.UI` form. Other boxes refer to the shared top-level `UI` identifiers. The box should open and close through that same shared set, so that every box names its UI the same way and keeps building as the old qualified forms go away.

Today `StaffEnchantBoxUI.Open` passes `MainUI.UI.StaffEnchantBoxUI` to `MainUI.ActiveUI`, and `Close` passes the same value to `MainUI.InactiveUI`. Across the project, box UIs name their identifiers three ways: `MainUI.UI`, `Data.UI`, and the bare `UI`. The other boxes are being moved onto the bare `UI` form, and the new season and turn versus boxes use only that form. This box should follow, so the identifier lookup has one spelling. I probably need to confirm that `UI.StaffEnchantBoxUI` exists in the shared set and names the same entry the nested path did. If it doesn't, open and close would point at a different slot.

The fix is only a change of qualifier at the two call sites. The resource path and the generic type arguments stay as they are, so how the box behaves when it opens or closes should not change. I'm not adding a `using` alias that would keep `MainUI.UI` working. That would leave the inconsistency in place. The odd return value of `Open` is a separate matter and still needs its own look. A test should check that opening and then closing the box activates and deactivates the same registered UI as before.